Several small helper methods in the battle examiner reaction component store a value in a local variable only to return it on the next line. This adds noise for anyone reading the code. They should return their result directly, with no change in behaviour.

Three private helpers in AppBattleExaminerReactionComponent compute a value, assign it to a local, and return that local straight away. IsTutorialShowPage always yields false through is_show. RegistEffect calls DeleteEffect, then registers "ResultParticle" under EFFECT_PARENT and returns the id through eff_id. The win check compares the player's and enemy's examiner values and returns is_win. None of these locals is read twice, logged, or kept for debugging, so they add lines without adding meaning.

I am folding each one into a direct return and changing nothing else. DeleteEffect still runs before Regist, and the comparison stays player_value >= enemy_value, so a tie still counts as a player win. I am keeping the comment that says so. Since behaviour does not change, no new test is needed. The existing tie and win/lose cases for the reaction and bonus should pass as they do now.